The configuration-file parser reports some values that the instrument's configuration data does not actually provide. Every program comes back with IsActive set to true, whatever the data says. IntelliZoomAvailable, and each program's IsSelectable and VcAvailable, are read from bytes that the device's configuration field list probably does not define with that meaning. Callers can trust these values even though they are invented or misread. These fields should no longer be offered at all, so consumers cannot rely on them. The class documentation should describe the register layout in the same order the simulated device lists its configuration fields.

Today ConfigFileParser takes a flat register array and turns it into a config-file object and a list of six programs. The programs start at FirstProgram (56) and are ProgramLength (15) bytes each. Top-level flags are read by offset with Flag, which is true when the byte is not 0. IntelliZoomAvailable comes from offset 21. Inside each program block, IsSelectable comes from offset 1 and VcAvailable from offset 6. IsActive is not read at all: it is hard-coded to true, even though a ProgramIsActive offset of 0 is declared. So one property is made up outright, and the other three give meaning to bytes that, as I understand the simulated device's field list, probably don't carry it.

The code hints at two other fixes. One is to correct the offsets. The other is to read IsActive from ProgramIsActive, since that constant already exists. I'm not doing either. Without a defined field to point at, any new offset would be a guess, and it would look just as trustworthy as the current wrong one. Reading byte 0 for IsActive would also be new, unvalidated behaviour. Dropping the four properties is the honest choice: what remains is only what the data actually supports. ProgramIsActive can stay as a documented offset for now, but nothing will read it, and I should check whether it is still wanted.

The removal has to reach further than the parser. The offset constants IntelliZoomAvailable, ProgramIsSelectable and ProgramVcAvailable go away. The Program data structure loses IsActive, IsSelectable and VcAvailable. The config-file data structure loses IntelliZoomAvailable. Program.ToString currently prints IsActive and IsSelectable, so it has to stop printing them. Any log parsing or test that matches that string will then see a shorter line. I still need to search the rest of the project for readers of these properties: UI bindings, program filtering that might rely on IsActive being true, serialization, and mocks. The compiler will catch direct uses, but reflection-based or string-based uses will not break visibly.

The doc comment gets rewritten to follow the simulated device's field order. That order is the checksum parts 1–3 (little endian, matching the CRC the instrument reports), then template version, register count, brand code, neutral brand flag and onward to the EQ mode, then programs 1–6 with fifteen fields each. The layout arithmetic does not change: RegisterLength is still FirstProgram plus ProgramCount times ProgramLength. Every offset that is still read keeps its value.

A test should feed a register array with known bytes and check that the remaining top-level flags and the per-program fields come from the same offsets as before. It should also check that six programs are produced with ProgramIDs matching their index, and that SoundControlShape is the raw byte. It should show that setting bytes at offset 21, or at start + 1 and start + 6 inside a block, changes nothing in the parsed result. Finally it should pin the new ToString output, so nobody quietly brings back the dropped fields.